Feedbacks should no longer support a configurable delay before playing. A play request should always run the feedback right away, and the per-feedback Delay and Timescale settings should go away. The feedbacks container also no longer needs to keep its own Owner reference. The aim is less per-feedback coroutine state and fewer stop paths to keep correct.

Today the container's StopFeedbacks has two paths. With stopAllFeedbacks it calls StopFeedback on every feedback. Without it, it calls CancelDelayedPlay, so only waiting delayed plays are dropped. That second path exists only because of the delay coroutine on each feedback. Once PlayFeedback always goes straight to CustomPlayFeedback, there is nothing left to cancel. I'll drop that branch and reword the summary: without stopAllFeedbacks, nothing is stopped.

I'm keeping the stopAllFeedbacks parameter rather than removing it, so existing callers keep compiling. Its false case now simply does nothing.

Initialization still takes the owner and probably still passes it to each feedback, so only the stored Owner property goes. Before removing it I still need to check that nothing reads the container's Owner.

Delay and Timescale will vanish from serialized prefabs without warning, so I should check any prefabs that relied on a delay.

Tests should pin down three things. PlayFeedback reaches CustomPlayFeedback on the same call. StopFeedbacks with stopAllFeedbacks true stops every feedback. With false, it leaves them untouched.